Parts of the SapHana.Metadata expression tree have members with meaningless names such as Yl, Yb, ah, i and f. Yl alone means two things: reading a node's owning expression, and evaluating a node against an argument list. This makes wrappers like ColumnNodeWrapper hard to read and hard to change safely. The members should get descriptive names, and behaviour must stay exactly the same.

Today ColumnNodeWrapper finds its parent by calling Yl() on the wrapped column. It registers itself with Sa, then asks the parent to ReplaceChild(column, this), so the wrapper takes the column's place in the tree. Resolve forwards to the column's Resolve. The Yl(IArgumentList) override returns ConstantValue.Null until SetContext supplies arguments, and after that it delegates to the base Yl with the stored arguments. The overload is the real problem: the same name means "owning node" and "evaluate or use cached value". The interface is being redefined with GetInner, Attach, EvaluateOrCached and UnifyWith, so this class has to follow.

I'm renaming the overrides, not adding forwarding shims. Old names kept alongside new ones would leave both spellings in circulation and defeat the purpose. Each override has to match the new signature exactly, or the override keyword has no method to override. UnifyWith also takes over the null-oldChild "add" meaning, but this wrapper's override only swaps in a new column when oldChild is its column and newChild is an Op, and otherwise it ignores the call. Sa stays as it is because its meaning is unclear to me. Other implementers and callers, such as FormulaColumn, need the same renames. A test should pin down three things: the Null result before SetContext, the delegated value after it, and the parent's child being replaced at construction.